The element tests carry their own plumbing that every UI test of the program needs: reading a single value from the catalogue database, clearing the program's dialog default instances before a dialog is answered, and resetting the cached marker settings before a main window starts. Other test classes have to repeat these steps or quietly depend on state left by an earlier test. I want this plumbing to live in the shared test harness, so that every test starts clean, answers dialogs on fresh windows, and queries the database the same way. The element tests should then use only the shared harness.

Today ElementTests has three pieces of private setup. Scalar borrows the program's shared command DB_exe.EX_command_1, clears its parameters, sets the SQL text and returns ExecuteScalar. Answer sets a fixed list of dialog default instances under My.MyProject.Forms to Nothing (frm_ELEM_edit, frm_NOTE_edit, frm_Spr_uk, frm_SPR_Svoistva, frm_SV_VAL_edit, frm_TV_Edit, frm_DETAL_edit, frm_TREE_select) and then calls App.Answering. StartWithElement clears ht_MR before App.Start, because the marker settings are read once into that table, which outlives a main window, and the Setting rows of a fresh database are only created when ht_MR lacks them.

None of this is specific to elements. Any test that opens a dialog through a default instance meets the same problem the Answer comment describes: a dialog that has closed stays alive, and the answering helper takes each window only once, so the next action needs a new instance. Any test that starts the main window on a fresh database needs ht_MR empty, or the Setting rows are never written. Leaving these in one class means another class either copies them or passes only because of test order. So I put them in the shared App helper: App.Answering resets the default form instances itself before running the action, App.Start clears ht_MR before building frm1, and a new App.Sql returns one value read from the database.

I could keep Answer as a thin wrapper and only move Scalar, but then the form reset stays local and the next test class has the same gap. It is better for the reset to happen wherever a dialog is answered. The list of forms to reset should probably cover every dialog the program shows through My.MyProject.Forms, not just the eight this class happens to touch; I check which default instances the other tests use before fixing the list in App. For App.Sql I keep the same behaviour as Scalar: going through DB_exe.EX_command_1 with parameters cleared, so the query sees exactly the connection and transaction state the program uses.

One detail in Element_dialog_refuses_empty_duplicate_and_uncategorised_names matters: it calls My.MyProject.Forms.frm_ELEM_edit.ShowDialog() directly inside the action. That works only if the reset runs before the action, so the lambda gets a new instance when it reads the property. App.Answering has to clear the instances first and then run the action, as Answer does now. Resetting ht_MR inside App.Start also means a test that calls Start twice gets the marker settings reread each time, which I think is right; I should look at whether any test relies on ht_MR surviving a restart.

In this file the change is then mechanical: every Answer call becomes App.Answering with the same arguments, every Scalar becomes App.Sql, and the ht_MR.Clear() line and its comment leave StartWithElement. Raise and the other helpers (NewCategory, NewDetail, Note, Fill, Refused, Values) stay as they are, apart from the helpers that used Answer now calling App.Answering.

The tests here then pin down that the shared harness alone is enough. Element_is_added_and_then_edited checks name and note after the add dialog and again after the double-click edit, which needs fresh frm_ELEM_edit instances. The marker test checks mr_in in Element_MR and Detal_MR, which fails if ht_MR is stale and the Setting rows are missing. The refusal tests check the exact App.Messages lists with fresh dialogs. If every test still passes, run alone or in any order, then App does the resetting.